The UI layout code is full of bare numbers and one-letter locals. There is a 96 for the view's top edge and 130 for the header height in the offline panel. Recipe slots start at 10. Tip painting holds the current lesson in a variable named `l`. The same layout values repeat across several panels, so anyone who wants to move the header or view top has to hunt for every literal. The code should name these values and give locals readable names, with no visible change to the UI.

Right now the offline panel places its area at a y of -96 with a height of `height + 130f - 96f`. Recipe slots are offset by a flat 10 plus `i * InventoryLabelX`. `PaintTip` calls the current lesson `l`, which is easy to misread as a 1. Other panels show the same pattern: another panel's root also sits at -96, and cards, pipes and list rows use 54, 30 and 28 directly. The trouble is not a bug but drift. Values that mean "top of the content view" and "header height" are copied as raw literals, so a layout tweak in one panel silently leaves the others out of step.

I'll replace these literals with named constants that mean the same thing: `ViewTop` for the 96, `HeaderH` for the 130, and `RecipePad` for the 10 slot padding. In the other panels the same applies with `CardH`, `PipeLen`, `RowH`, `ChipSize`, and the list box height built from `ListTop`, `Visible`, `RowStep` and `Foot`. These constants probably need to live somewhere shared, and I still need to check where existing ones like `InventoryLabelX` and `PeekHead` are declared so the new ones sit beside them. I'm choosing names over a layout helper or config because the aim is pure readability. Any structural change would risk moving pixels. I'll also rename `l` to `lesson`, and similar throwaway names elsewhere such as `a`, `p` and `f` to `value`, `fade`, `pickedY` and `saveY`.

The key edge case is value fidelity. Each constant must equal the literal it replaces exactly, so `ViewTop` is 96, `HeaderH` is 130 and `RecipePad` is 10. Otherwise the offline area's height `height + HeaderH - ViewTop` shifts. A check should confirm that panel positions and sizes are unchanged, for example by comparing the offline area's anchored position and sizeDelta, and the recipe slot x offsets, before and after.